The Pirates popup's info button opens the info screen through the global flow coordinator and its Info action, rather than as a child of the popup's own operation. That detaches it from the popup's lifecycle. It should open the Pirates info operation as a child of the popup, and the popup should no longer depend on the coordinator.

Right now PiratesPopupController takes an IFlowCoordinator in its constructor. InfoClicked exists only to call _flowCoordinator.ExecuteAction with PiratesConstants.Actions.Info. The info screen therefore starts as a separate flow, not under the popup, even though the popup already has an Operation.Context. The CandylandMagic popup opens its piggy popup with Operation.Context.StartChildOperation, so I'll do the same here and call StartChildOperation<PiratesInfoOperation>(). The coordinator field and constructor parameter go away.

Dropping the parameter changes the constructor signature. Whatever builds this controller probably resolves it through the container, so that needs a check. Registrations for the Info action, and any constants left unused, need a look too. A test should use an operation context that records StartOperation and StartChildOperation calls, like StartedOperations in ValdariaOpenBoardTests. It should pin down that clicking info starts PiratesInfoOperation as a child and does not go through the coordinator.